The designer-generated layout code across the AppStyling runtime forms and user controls writes every RGB colour as `System.Drawing.Color.FromArgb(((byte)(21)), ((byte)(28)), ((byte)(85)))`, wrapping each component in a redundant byte cast and doubled parentheses. This makes the initialization code harder to read, review and diff, and it is inconsistent with how we want hand-maintained code to look. The colour calls should read as plain integer RGB arguments, such as `FromArgb(21, 28, 85)`. Every form and control must keep exactly the same colours and appearance as today.

In this file, grpBasicProps and grpControlSpecificProps get their header ForeColor through appearance1 and appearance3, and splitter1 and splitter2 get their BackColor. Each colour is built with `Color.FromArgb` and three arguments, and each argument is written as `((byte)(n))`. That cast form is what the Windows Forms designer serializer emits. The values themselves are fine. The problem is noise: palette colours such as 21/28/85 and 197/199/203, repeated across many files, each buried in casts. The same pattern appears in other files in this namespace, including RoleExplorer, Chunk, the palette panel, and a form with btnCancel and btnGenerate. It should be cleaned up everywhere at once, not only here.

The cast is redundant. The three-argument `Color.FromArgb` overload takes `int` red, green and blue, so a byte argument is just widened back to `int`. Passing the integer literals directly produces the same call and the same colour. Every value involved lies within 0–255, so there is no range edge case to worry about.

I considered pulling these repeated colours into shared static fields or named colours. I decided against it. The designer owns `InitializeComponent`, and it does not reliably round-trip references to custom fields. Keeping the change as a literal simplification leaves the code in a form the designer can still parse. The catch is that regenerating the form in the designer will probably reintroduce the byte casts. I'll accept that, or re-tidy afterwards.

Nothing else in these methods needs to change. The font settings, resource lookups, locations and sizes stay exactly as they are.

For verification, no behavioural test is really meaningful. What matters is that the project still compiles and that each form and control still opens correctly in the designer. A quick check that the colours are unchanged would be to assert that the splitter BackColor and the header ForeColor equal the expected ARGB values after `InitializeComponent` runs.